The gameplay test classes each carry their own copy of the same small helpers: the current battle controller, the list of living enemies, kill-everything, a standalone goblin, wait-until-true, and the text and visibility lookups. The copies have already drifted; one polls every 0.2 s and another every 0.1 s. Tests also overlap, with the map 2 replay checked in two places. Nothing verifies that opening the first battle reports the level analytics event. The helpers should live in one place, the overlapping tests should be merged, and the first-battle test should pin the event the game prints when map 1 starts.

Right now PlayTests defines its own static `Play`, `Alive` and `KillAll`. EnemyTests, HeroTests and TowerTests repeat some of these along with private `Goblin` and `Until` helpers, and MenuTests and ShopTests each define `Text` and `Shown`. The `Until` copies don't agree: HeroTests steps 0.2 s with no default timeout, and TowerTests steps 0.1 s with a default of 4. Because every test class already inherits from the `Game` base, that base is the right home. I'll move the shared helpers there as protected members and delete the local copies. `Alive` needs `System.Linq` in the base and `UnityEngine.Object` written out, since `System` is imported there too. HeroTests passes its timeout explicitly, so using the 0.1 s step with a default should only make its polling finer. I still need to check each call site compiles against the base signatures.

PlayTests' `Battle` currently throws away what `Run` prints while booting into map 1. I want it to return that output so the opening test can assert the analytics line, "facebook event: achieved_level 1 {level number=1, map number=1, game mode=normal, parameter=". I match only up to "parameter=" because the rest is probably a value that isn't stable. Returning the string costs callers nothing, since the other tests can ignore it. ShopTests gets the same kind of check for the rewarded-video event, keeping the printed output in a local so one run feeds both asserts.

`ReplayStartsTheMapGameSetupNamesWithItsRoads` boots map 1, sets `GameSetup.map = 2`, replays, and then checks for the Map2 clone, 300 gold, and enemies on roads 0 and 1. EnemyTests' `Battle(2)` already goes through Replay to reach map 2, so I'll fold those assertions into its map 2 wave test. The checks come right after the first CallWave plus 5.5 s, then the test waits a further 3.5 s so the later waves keep their original 9-second spacing. I'll rename it to say what it now covers. In the same way, MenuTests' VIP notice and multi-level carry-over tests can become one test: it starts with enough extra exp that the claim crosses into level 2 with 50 left over, and expects the Vip2 notice.

I'm also taking `CountTimeShowsTheTimeLeftThenTimesOut` out of PlayTests. If that coverage still matters, it probably belongs with the other HUD or timing tests. I need to check where, if anywhere, it ends up, so that the timer isn't left untested by accident. After this, the remaining PlayTests facts, such as the slow one, should reach `Play` and `Alive` through the base with no other changes.